When a device rejects a connection because a password is needed but none was given, the connect wizard does not treat it like a wrong password. The user should get the "Invalid Password. Try Again." prompt, a counted attempt, and the chance to retry, as they already do for an invalid password.

In this service, three switches on the device's ConnectStatus group InvalidPassword and ForceModerateapproval together. The first sets the wizard error "Invalid Password. Try Again." The second calls ConnectWizardVM.IncrementConnectAttempts. The third returns the result early. ConnectStatus.PasswordRequired appears in none of them, so a device that asks for a password falls through to whatever other branch or default these switches have. The user probably ends up on the wrong page or with no usable message.

The smallest fix is to add PasswordRequired as one more fall-through case in all three switches. A separate branch would only copy the password-retry logic. All three sites must change together, or the error text, the attempt count and the early return get out of step. The view layer also has to route WebSocketStatus.PasswordRequired into the password-retry path. A test should raise PasswordRequired and check that the error message is set, that the attempt counter goes up once, and that the early return happens, just as for InvalidPassword.